The QR code helpers in ValraFen have small style inconsistencies. One `using` declaration is missing a space before its `=`. Another method stores the rendered bytes in a temporary variable and returns it from a braced block. The goal is for both methods to read the same way, with no change in behaviour, so the file is easier to maintain alongside the ongoing readability tidy-up elsewhere.

Both QR methods build a payload and then stack three `using` statements: `QRCodeGenerator`, the `CreateQrCode` result, and `BitmapByteQRCode`. They return `GetGraphic(20)`. The phone-number method writes `qrCode=` with no space before the equals sign. The second method wraps its final `using` in braces, assigns the graphic to a local `bytes`, and returns that. Neither difference does anything. They are inconsistencies that make two near-identical methods look different at a glance.

I am fixing the spacing and collapsing the braced block into a single `return qrCode.GetGraphic(20);` under the last `using`. That matches the first method. Returning from inside the `using` still disposes the QR objects once the byte array is produced, and `GetGraphic` still runs before disposal, so the output is the same. The ECC level argument stays as it is in each method. This is the same kind of cleanup as renaming short loop variables and inlining a single-use local in the mail code. Existing tests that compare the produced bytes should pass unchanged.